Two type names in the imaging code are hard to read. The enum for the four ways of combining two colour buffers (Blend, Multiply, Add, Subtract) is called BlendMode4. That reads like one of several blend modes, yet it is really the set of colour operations registered under "Tinman.ColorOp". The interface through which an image node produces resized, tagged or adjusted copies of its own type is called IFactory2, which tells the reader nothing. Both should get names that say what they are. Behaviour, including the names the operations are registered under, must stay the same.

Today ColorBuffer.Composite takes a BlendMode4 and switches over its Add, Subtract, Multiply and Blend members. Each case calls the matching PackedColor helper: AddChannels, SubtractSaturated, Multiply or Blend. ColorBuffer's scaling path casts the result of RasterExtensions2.OpenCursor to IFactory2<IMutableMeasurement> and calls CreateGrid with Alignment2.Center. Neither name describes its role. The enum is the ColorOperations binder that PackedColor builds under "Tinman.ColorOp". The generic interface is the one through which a node such as ImageNodeBase produces another IMutableMeasurement from itself.

I'm renaming the enum to ColorOperation so it matches the binder name, and the interface to ISelfFactory so it reads as a factory that creates instances of its own kind. A wrapper type or an alias would keep both names alive, and the whole point is to get rid of the old ones. This is a pure rename: the enum members, the switch bodies and the CreateGrid arguments stay as they are. The string keys "Blend", "Mul", "Add" and "Sub" in CreateColorOperations must not change, because configuration refers to the operations by those names, not by the type name.

The rename touches every user of either type. PackedColor's binder field, its property and its factory method all need the new enum. ImageNodeBase's interface list and Merge signature need updating, and BlendReader's constructor probably takes the enum too, so that needs a look. The many casts to IFactory2 also change: in ColorAdjustment, ChannelMix, NormalMapFilter, RasterExtensions2, ImageResizeSource, UnsharpMaskSource, SharpenCombineSource and any others found by searching. Other implementers of the interface probably exist and need their declarations changed as well. Every cast matters, because one that is missed would fail to compile.

Since nothing should behave differently, the existing tests are the main check once everything builds. A focused test could compose two buffers with each ColorOperation member and compare the pixels with the corresponding PackedColor helper. Another could confirm that PackedColor.ColorOperations still resolves "Mul" to Multiply and "Sub" to Subtract.